When the material id is mapped to WWW_TW_ID, a throwaway local `num = 0` holds the comparison threshold. This makes a simple "store only when above zero" rule harder to read. The rule should stay exactly as it is, but read plainly, in both places that map the material id.

Right now the code copies IdMaterialu into idZamowieniaBl and sets a local num to 0. It then writes IdMaterialu into WWW_TW_ID only when GetValueOrDefault() is greater than num and HasValue is true. Otherwise it writes DBNull.Value. The local exists only to hold zero, so a reader has to follow it to learn that the threshold is zero. Inlining the literal 0 makes the comparison say what the comment above it already says: null, zero and negatives become DBNull. Reusing idZamowieniaBl for the material id is also unclear, but I am leaving that alone to keep this a pure readability change.

The Paragony mapping has the same pattern, with the comparison negated, so I am inlining zero there too, keeping the two consistent. The behaviour must not change. A test should pin down that null, 0 and -1 write DBNull, and that 1 writes the id.